When the teleport menu is open and the shop or bag menu is opened on top of it, closing them leaves the cursor and player in the wrong state: the cursor is re-locked while the teleport menu is still up, and the player may be left unable to move. Any mix of these menus, opened and closed in any order, should leave the player free to move with the cursor handled correctly.

The shop/bag toggle saves the cursor and freezes the player only when it moves from "no menu open" to "some menu open". It checks only `_shopMenu || _bagMenu`. The teleport menu does its own save and freeze separately, so opening the bag over it saves the cursor a second time. That second save captures the already-freed cursor and overwrites `_tpCursorVis`/`_tpCursorLock`. Closing the bag then calls `RestorePlayer` and locks the cursor while the teleport menu is still open. After that, closing the teleport menu restores mismatched state, which is probably why the player can end up frozen.

I'll count `_tpMenu` in both the before and after checks, so the save and freeze happen only when the first of the three menus opens. The matching change in the teleport toggle is to skip its own cursor and freeze handling while the shop or bag is open. With that, whichever menu is last to close does the restore: close the bag first and the teleport close restores; close the teleport first and the bag close restores. A test should open the teleport menu, then the bag, close them in reverse order, and assert `PlayerMovement.CanMove` is true.